When a channel is exported, every attachment goes into one shared Attachments folder under its plain file name. Two messages with attachments of the same name then end up on the same path, and one file is lost or overwritten. Every attachment should survive the export.

Right now the export walks each message's files, skips .json, and copies everything else to Path.Combine(channelFolderPath, "Attachments", file.Name). That folder is flat and the name alone is the key, so a second "image.png" from another message targets the same path as the first. Whatever CopyFileAsync does on an existing target, one copy is gone. I want the first occurrence of a name to keep its plain name, since that is what most exports contain. Later clashes get the owning messageId as a prefix, which keeps them traceable to their message. I could key every file by message id, but that renames everything for no benefit. Checking the disk for existing files would also pick up leftovers from earlier runs. So I'll track the names used in this export in a per-exporter set.

The set uses StringComparer.OrdinalIgnoreCase. "Image.PNG" and "image.png" collide on case-insensitive file systems, so they have to count as the same name. It gets initialized in the constructor next to exportedIds, and I'll fold HashSet.Add into the path expression. One edge remains: a prefixed name could still match a real attachment literally named "<id>_name". That is unlikely, and I'm accepting it. A test should export two messages whose attachments share a name, differing only in case, and assert that both files exist, the first under its plain name and the second with the message id prefix.